The context menu controller can fill its model for a leaf, but nothing shows that menu to the user at a given spot. Callers need a way to pop up the model's menu at a screen point, showing only the items that pass a filter.

The controller base keeps a menu model in m_model and a view in m_view. GetMenu is a virtual hook that builds the model for a leaf, and the base version does nothing. There is no step that hands the model to the view and displays it. I plan to add DrawMenu(x, y, filter). It returns early when m_model is null, builds the view with the model and the filter, and then calls Show(x, y) only when the view is an IContextMenuPopup. Views differ here. The WinForms ContextMenuView positions itself through Show and skips an empty menu. NavigatorTree pops its menu up at the cursor inside Build and has no Show, so forcing every view to pop up would not fit.

A test should pin down three cases. With a null model, nothing is built. With a popup view, Build is called with the given filter and then Show gets the same coordinates. With a plain view, only Build runs.